The region lookup that searches by region code/name prefix and by the initials of the region name returns far too many rows when no initials value is given. Today an empty or null first-letter value still ends up in the query as a contains-match on DQMCSZM, which matches every row that has initials stored. So a search by code or name alone returns most of the RegionInfo table. The wanted behaviour is that leaving the initials value empty means "don't filter by initials at all". Then only the code/name prefix match decides the result. This holds for both the global and the local query.

Right now both branches of the region search build one WHERE clause: a prefix match of strDqdmOrDqmc against DQDM or DQMC, ORed with DQMCSZM like '%{1}%'. Here {1} is the escaped strDqmcFirstChar. The comment above the global branch spells out the consequence: a null value becomes an empty pattern, and an empty pattern makes '%%'. That matches every row with a non-null DQMCSZM. Because the initials test is joined with OR, it swamps the code/name condition. A caller who only types a code or name gets nearly the whole table back.

The root cause is that the initials condition is always present, whether or not there is anything to search for. Treating "no value" as "match anything" is right for a narrowing AND filter. It is wrong for a widening OR alternative. An empty alternative should add nothing, not everything.

I'll only emit the "or DQMCSZM like '%…%'" fragment when strDqmcFirstChar is non-empty, and substitute an empty string into {1} otherwise. Two other approaches come to mind. One is defaulting the pattern to something that matches nothing. That is obscure and still sends a pointless predicate to the database. The other is switching the OR to AND. That would change the meaning for callers who pass both values and expect either to hit. Building the fragment conditionally keeps today's behaviour exactly when both values are supplied. The value inside the fragment still goes through EscapeSql as before. The same treatment has to go into the non-global branch too, since it has the identical problem and only differs in the table qualifier. I'll also rewrite the comment, because it currently documents the '%%' behaviour that is going away.

Edge cases: string.IsNullOrEmpty covers both null and "". A whitespace-only initials value would still produce a fragment, giving a pattern like '% %'. I'll leave that as is, since it is a real if odd search term. If strDqdmOrDqmc itself is empty, its prefix match is '%', which still matches every non-null code. That is unchanged and outside this fix. The fragment carries its own trailing space and the format string no longer ends with one, so the SQL stays well formed either way.

A test should pin down three things. First, with an empty or null initials value, only rows whose DQDM or DQMC starts with the given text come back, in both global and local mode. Second, with a non-empty initials value, rows matching only by DQMCSZM containing it are still included. Third, an initials value containing a quote is still escaped and does not break the statement.